Two parser actions build wrong results. A window written as an empty pair of parentheses, such as a named window "w AS ()" or an OVER with "()", yields no window definition at all. For a named window this fails outright, because the name is attached to a node that does not exist. Separately, the table list parsed by locked_rel_list_rule_2 is stored where the consuming rule does not read it, so the parse tree picks up a stale list. Both forms should parse into correct tree nodes: an empty window definition with its span, and the real table list.

Right now case 752, for window_specification_rule reduced from fake_lparen_rule and RIGHT_PAREN, sets the result node to null. The named-window action earlier in the file takes that node, casts it to TWindowDef and calls setName on it. It then moves the start token back to the name. With a null node this throws, so "name AS ()" cannot parse. Any other consumer of window_specification_rule also receives null for the empty form and probably has to guard against it. I could add a null check in the named-window action and build a node there. But then every consumer would need the same check. It is simpler to have case 752 always produce a node. It creates a T_WindowDef through nf.createNode with no partition, order or frame parts, and gives it start and end tokens from the two parentheses, the same way case 753 sets its span. The comment in the named-window action must then say the definition has no parts, not that it is null. I still need to check whether any code downstream treats a null window definition as meaning "()". If so, it now needs to handle an empty node.

Case 856 has a different bug. locked_rel_list_rule_2 assigns the child's list to yyTParseTreeNode, not yyTParseTreeNodeList. The existing comment already admits that case 850 reads the list field and so sees whatever was left there. The fix is to assign the list field. Case 857 nearby shows that list results go into yyTParseTreeNodeList.

For tests, I want a named window "w AS ()" to parse. Its TWindowDef should carry the name, have no parts, and span from the name token to the closing parenthesis. A bare empty OVER "()" should also give a node. For the locking clause, a statement with one or more tables in this list should yield exactly those tables in the tree. An earlier list in the same parse must not bleed in.